The test suites build their SQL by gluing values into the text. Sometimes they go through Val2SqlStr, sometimes they use plain string concatenation, and in one place they hand-escape quotes. This is noisy and inconsistent. It also means the tests exercise a different path from the one the code under test is meant to use, so a value with a quote or an odd date format can break a test for reasons that have nothing to do with what it checks. The tests should pass their values to the database as `?` placeholders, and the small count/exec helpers should accept those values too.

In this test class, the private Count helper takes only a connection and a SQL string and returns CInt of SelectSqlScalar. The call sites splice values into their statements in several ways. The M_RIGHTUSE loop concatenates the right name between quotes. The CanBumpTest update uses con.Val2SqlStr(0). The concurrency test and the compaction test concatenate the integer ids straight into the INSERT. None of these is wrong for the constant data used here, but the style differs across the suite. It also quietly depends on quoting rules that the test isn't trying to verify.

OleDbCon's ExecuteSql and SelectSqlScalar probably take trailing values that bind to `?` placeholders. The other test modules are being switched to call them that way. So I will give Count a ParamArray of Object and forward it to SelectSqlScalar. That keeps existing one-argument calls compiling, because an empty array means no parameters. I will then pass the values at each site instead of formatting them. It is worth confirming that the OleDbCon overloads accept an Object array as a ParamArray, so that forwarding `values` doesn't wrap it in a one-element array. I could instead keep Val2SqlStr and just tidy the concatenation. I'm not doing that, because using parameters is the direction the shared helpers in LogTestEnv and MainTests are taking, and mixing styles would defeat the point.

There are edge cases. The CanBumpTest update binds the integer 0 into ADMIN. A later assertion reads ADMIN back as the string "0", so OLE DB's conversion of an integer parameter into that column has to produce "0". I need to watch that, because the earlier Val2SqlStr(0) may have produced a literal that stored the same text by a different route. In the threaded test, `id + i` is an Integer expression and binds fine. The literal parts that stay inline, such as 'CanCalibration', 'NoSuchRight', 'row' and the `, 0` value, are constants and can remain as they are.

The tests themselves pin down the behaviour. The ADMIN values must still come back as String and never NULL. The UPDATE must still report 1 changed row for an existing right and 0 for a missing one, and the read-back must still be "0". The concurrent inserts must still all land, and the compaction scenario must still start from 50 inserted rows. If any of these regress after the switch, the parameter binding is the first place to look.